Every sync class in the M8 import guide keeps the full path of its temporary data file (for example sms.xml or calendar.dat) in a field named tmpFolder. Some even carry a comment explaining the mismatch. The naming should say what the value actually is, so readers stop misreading it.

In M8SMSSync the constructor takes a folder and combines it with "sms.xml". It stores the result in a private field called tmpFolder, and Sync later passes that field to AlvaLorSmsCollection.Instance.ReadFromXml. The value is a file path, not a folder. The field name contradicts that, and it also collides with the constructor parameter tmpFolder, which really is a folder. The same pattern repeats in the contact, call-history and calendar syncs, in both the XML and .dat variants. A few of those carry a comment apologising that the field "holds the full file path". I rename the field to tmpFile instead of adding more such comments, and drop the existing ones because the name now says it.

I keep the constructor parameter as tmpFolder, since it is a folder. The field is private, so probably nothing outside each class refers to it, though a quick search is still worthwhile. Every sync class gets the same rename so they stay parallel. Behaviour is unchanged, so the existing import tests only need to keep passing with the same paths.